When a player finishes an action and nobody is due to play next, the end-of-action handling in TempGameManager crashes instead of carrying on. It also throws if nothing has subscribed to the current-player-changed event. Ending an action should work in both cases, so the game keeps running when no one is due and when nothing listens for turn changes.

Right now the end-of-action method asks RuleStateManager.Next for the next player and stores the result in GameState.CurrentPlayerIndex. That index can be negative when nobody is due. The next statement reads GameState.CurrentPlayer.AI to set AiTurn. CurrentPlayer probably indexes the player list, so a negative index is probably what throws there. The method then raises CurrentPlayerChanged directly, which throws a NullReferenceException when no handler is attached. The log line already handles a negative index, so that case is clearly expected. The other two statements simply don't guard against it.

I'll make AiTurn check for a non-negative index before touching CurrentPlayer, so a missing next player counts as no AI turn. I'll raise the event with the null-conditional call rather than add a no-op subscriber or wrap the call in try/catch. A guard keeps intent obvious and doesn't hide real handler errors. The TurnArgs still carry the possibly negative index, so subscribers have to handle that themselves, and that may need a look. Tests should cover a negative index from Next, where AiTurn ends up false with no exception, and the method running with zero subscribers.